After an inventory transaction is posted, the bin book-in for BEAS-managed lines sends the wrong data. The transaction number goes into the object-type slot and the BEAS batch key into the item-code slot. Goods coming in are booked with an empty batch. Goods going out are split across load carriers instead of booking what the line says. The line's RFID and batch version are never passed on. There are also two separate book-in routines that disagree. There should be one routine, and it should book every line into its bin with that line's own batch key, quantity, RFID and version.

Right now BookPostedTransactionBinsAsync reads the valuation layers to find TransNum and Instance for each movement and resolves the BEAS batch key through BeasBatchKeyAsync. It then builds the BeasBinBookingRequest with the fields mismatched: TransNum goes into ObjectType and the batch key into ItemCode. The allocation's batch goes into BatchNumber, and that batch is an empty string on the put-in path. On the take-out path, AllocateToLoadCarriersAsync splits the line. EnteredBy carries a "BeasWeb" plus version string, and the line's Rfid and Version are dropped. Beside it sits an older BookBeasBinsAsync that goes through ServiceBinLocation.PrepareItemInBinLocation with a lease-context lookup. That duplicate path is the other reason the bookings are inconsistent.

I want a single routine that keeps the BookBeasBinsAsync name and its (objectType, document, documentEntry, movements) parameter order. That way the existing callers move over without edits, and the ServiceBinLocation version can go. I could have kept the load-carrier split, but the booking request now names a single BatchNum. Booking the line's own key and quantity the same way for in and out movements matches what was actually posted. If nothing else still calls AllocateToLoadCarriersAsync, it probably becomes dead code, which still needs a look. The request is filled with TransNum, Instance, BatchNum, BinCode, Rfid, Quantity, an empty PersonnelId, the machine name as StationId, and Version, which falls back to "" when null. Once enteredBy has no use, it goes. The request record and whatever consumes it must carry those field names.

A test should check that empty movements give an empty list and nothing gets booked. A put-in line and a take-out line should each produce exactly one BookAsync call, with the BEAS batch key, the line quantity and the layer's TransNum and Instance. A null Version should send "". A failure on one line should still let the other lines book, which gives at most one error per line.